The desktop screen tests hang or starve under Mono. Some build WinForms controls directly on the xUnit worker thread. Others start their own STA thread with a timer that clicks through modal dialogs. Under Mono every WinForms synchronization context posts to one control, so device events, grid refreshes and simulator drawing only run while that one thread pumps. The screen tests should run reliably and in any order under Mono. Thread cultures and the temporary settings folder should be put back after each test. The support-tool and app tests should share one way of doing this instead of each carrying its own copy.

Today `AppJobTests` does its own setup and cleanup. It makes a temp folder, points `Software.AppDataFolderPath` and `AppUserSettingsPath` at it, and saves the thread's culture and UI culture. `Dispose` restores all of that and deletes the folder. The class also has its own reflection `Field<T>`. Most tests build `Ctrl_Main`, `Ctrl_DeviceList` or `DrawingMask` straight on whatever thread xUnit hands them. The dialog tests go through `RunWithDialogs`, which spins up a fresh STA thread with a 100 ms `Timer` that scans `Application.OpenForms` for visible modal forms, and waits up to 60 seconds for it. The support-tool tests repeat the same folder bookkeeping, `Field<T>` and timer trick.

The cause is how Mono handles WinForms contexts. They all post through a single control made on the first thread that creates a control. When tests build controls on assorted threads, the thread that owns that marshalling control may have finished or may not be pumping. Device polling, grid updates and simulator painting then queue up behind it, and synchronous HTTP waits stall. The module initializer in `TestSetup` now creates one dedicated STA "UI" thread before any test runs. It installs the WinForms context there and switches off `AutoInstall`, so no pool thread picks up a context of its own. It keeps pumping between tests. So every screen test has to run its body on that thread, not just the ones that open dialogs.

I'll wrap each test body in `OnUi`. `OnUi` already restores the UI thread's cultures and rethrows what the test threw, so the culture fields and their restore in `Dispose` go. The culture changes now happen on the UI thread, not the test thread. `Dispose` keeps resetting `TranslateMain.CurrentCulture` to invariant and disposes a shared `SettingsFolder`, which takes over the temp-folder and path redirection. `Field<T>` moves to `TestSetup` and comes in through `using static`, and `SettingsFolder` taking over the folder lets me drop the `System.IO` and `Telvonex.Core.Types` usings here.

A second thread with a polling timer no longer fits the dialogs, because that thread would carry its own message loop. For the About box I build `FormAbout` myself and hook `Shown`. There I read `lblVersion` with `Find<Control>` and click `btnOk` through the `SimpleButton`, then keep the `ShowDialog` result. The version and result are captured in locals and asserted on the test thread after `OnUi` returns. For the factory reset I use the shared `Answering` helper with the action first and `DialogResult.OK`. It returns every question shown. Asserting it equals a one-element array holding `Confirmation_ResetFactory()` pins down that exactly that one confirmation appeared, which the old single-string capture did not. The window-size test only loses the empty dialog callback.

Some edge cases still need care. The device-list test holds simulator devices that keep polling, and their events must land on the UI thread. The `finally` with `OnDispose` and `Dispose` stays inside the `OnUi` body, so teardown happens on the thread that owns the controls. The language test round-trips through `APVDConfigSettings.SettingsFile`, which now resolves inside the per-test folder. The equal-to-system-language test sets `CurrentUICulture` to en-US, and `OnUi` has to undo that afterwards.

The support-tool tests and the screen tests get the same treatment, using the shared folder's `Folder`, `OnUi` and a dialog answerer. They lose their local `PumpUntil` and `Answering` copies. The tests stay in the `ProgramStartTests` collection so they keep running one at a time on the one UI thread. What they should pin down is unchanged: menu choices are applied, checked and saved, the feet formatting shows "32.8", the grid restores width and sort and filters its rows, and the About and reset flows behave. They should now also finish under Mono without relying on which thread ran first.